In the offline-earnings check, the elapsed time returned by OffLineTimer.Up() sits in a local named `a`, so a reader cannot tell what unit it holds. I want it to have a descriptive name that matches how it is used, with no change in behaviour.

Today OffLineEarnings stores the result of OffLineTimer.Up() in a double called `a` and logs it. If it exceeds 1, it opens OffLineEarningsPanel with gold computed by OfflineEarningsFormula((int)a), and then it calls OffLineTimer.Off(). The comment above says the truncated value goes to OfflineEarningsFormula as minutes. So I will rename the local to `minutes`, which makes the threshold and the cast read correctly without needing the comment. Other single-letter names are getting the same treatment in the codebase, for example the delegate parameters in TaskGo and TaskManager, so this is part of that cleanup.

This is only a rename. The `> 1` comparison, the int truncation, the LogWarning call and the Off() call all stay exactly as they are. I am not checking here whether Up() really returns minutes. I am only naming the value for how the code already uses it, and the unit of Up() probably still deserves a look. No callers change because the variable is local. I see nothing new to test beyond confirming that the panel still opens only when more than one unit has elapsed.